When changing the account email, any API result other than the four handled cases leaves the user stuck: the loading indicator finishes, but the hidden email-change popup never comes back and nothing is reported. An unexpected result should return the user to the popup with the password field cleared, so they can try again.

Today the ChangeEmail callback calls LoadingIndicator.Complete() and then switches on API_RESULT. Only four results are handled, each with its own popup. Any other value falls through the switch with no action, so the popup (`pop`) stays hidden. The existing comment admits this: other results leave the hidden popup closed. The user ends up with no dialog and no way to retry.

I am adding a default branch that does what the handled error cases already do in their close callbacks: call pop.Show() and clear inputPassword.text. I am not inventing a new generic error message, because I do not know which string resources fit. Restoring the popup is the smallest change that gives the user a way forward. The comment also needs rewriting so it describes the new fallback. A test should feed an unlisted API_RESULT and check two things: the popup is visible again, and the password is empty.